The test scenes for level g01 are thin. Each test that plays g01 rebuilds its own pieces inline: the pier test sets up water, pier, boat and bush, and the cash test places its own cash house. The burglar test does not use g01 at all. It borrows f06 and hand-builds a burglar spawner, a security stand and a stealable seed pile with a 1-second spawn time, which is nothing like the real level. The wanted outcome is for g01 to be set up as one coherent scene that these tests share. The burglar/guard test should run against that level's own burglar, wood pile and security stand, with realistic spawn timing, so it exercises the level as it actually plays.

Right now `ABurglarCarriesOffAPileUnlessAGuardCatchesIt` plays "f06" with a local `BurglarScene` helper. That helper places a spawner with "spawntime" "1 1", a built SecurityStand (Frame = 1) and a `seedRes1` pile tagged Stealable. The test waits up to 5 s for the burglar to appear, optionally clicks it, waits up to 120 s for it to go home, then checks whether the pile died and the burglar trophy count. The setup lives only in the test, so it drifts from what g01 really contains. Meanwhile the pier test and the cash test each patch g01 in their own way.

I'm moving all of g01's content into `LevelScene.G01()` and no longer layering F01 under it. G01 then contains the wood stand, water row, pier and boat, shore field, CashHouse1, BushW, the Stealable `woodPile1`, the burglar spawner ("20 40"), an unbuilt SecurityStand1 and eight pots. Each test then only nudges what it needs. Here that means setting SecurityStand1's FrameAssist frame to 1 in the scene callback, so a guard can be sent. I'm not keeping a separate burglar scene, because the point is for the test to cover the level's real objects. Leaving the stand unbuilt in the level keeps it faithful to play, and the test builds it explicitly.

The burglar now spawns somewhere between 20 and 40 s, so the first RunUntil bound has to rise from 5 to 40 to cover the whole window. The 120 s bound for the trip home stays. The pile's name changes from `seedRes1` to `woodPile1`, so I'm renaming the local to `pile`. The comment should describe g01's burglar rather than a made-up one. The pier and cash tests also need to stop adding pieces that G01 now provides. Otherwise they would create duplicates, such as a second CashHouse1 or BushW.

The test should still pin down both outcomes. Without a click, the burglar comes home, the pile is not dead and there is no trophy. With a click, the guard catches it, the pile is dead and TrophyBurglarCount becomes 1. I'd also like to confirm that nothing else in g01 interferes, such as the new workers travelling by water or the pots. That probably holds, but it is worth watching when the test runs.